The composition facade is a single shared instance reached through Instance. Today it keeps the SQL parameter array and the data reader in fields of that instance. If two requests hit it at the same time, one call can overwrite another's parameters or reader midway. The listing query can also fail in its cleanup when something goes wrong before the reader is opened. I want each operation to be independent of concurrent callers and the listing's cleanup to never throw on top of an earlier error. Callers' results and stored procedures must stay the same.

ProdutoComposicaoFacade is reached through a single Instance, yet every operation assigns objSqlParameter as a shared field. The listing method also uses a shared dr reader. Concurrent requests therefore race. One call can replace the array or reader another call is still filling or reading, which sends the wrong parameters to a stored procedure or closes someone else's reader. The listing's finally block calls dr.Close() and dr.Dispose() without checking anything. If the failure happens before the reader is assigned, it works on whatever the field holds, possibly null or another call's reader.

I could lock around each call. That would serialize all database work through one instance for no reason, though, since none of this state needs to outlive a call. Instead I declare the SqlParameter[] as a local in each method: the listing (size 10), and the ones sized 6, 3 and 9. The listing also gets a local NullableDataReader dr initialized to null, and the finally block closes and disposes it only when it is non-null. Rows are already copied into objLista before the finally runs, so the returned list is unaffected. I update the class summary to say that parameter array and reader are now locals.

After this, the objSqlParameter and dr fields are probably unused. Other methods in the class may still use them, so I need to check before deciding whether to drop the fields. Any method I haven't converted stays racy. Tests should pin down a few things. Parallel calls to the listing with different prod_pai values must each return their own rows. An exception thrown before the reader opens must surface as the original error, not a NullReferenceException from the cleanup. Single-threaded results must match the current ones.